In the edge-normal code, the vectors from the edge's start and end points to the left and right vertices have names that do not match what they are. `StartEnd` holds left − start, and the real start-to-end edge vector is called `StartEndd`. The names should describe each vector, so the cross products can be checked by reading them, with the behaviour left exactly as it is.

The method builds three vectors from start, end, left and right. The one called `StartEnd` is actually left − start. `EndStart` is right − end. The real edge direction, end − start, sits in `StartEndd`, a name that looks like a typo. Someone checking that `FaceNormal1` and `FaceNormal2` point to the same side (which the comment about the swapped cross-product order says they do) has to keep translating the names in their head. I am renaming them to `StartLeft`, `EndRight` and `StartEnd`.

This is a rename only. Each cross product takes the same vectors in the same order as before, so both normals, and any axis computed from them later, stay bit-for-bit the same. The boundary-edge branch comes after these declarations and probably reads only the normals, but I still need to check that nothing further down in the method uses the old names. A test should confirm that both face normals are unchanged for an interior edge and for a boundary edge.